The layer file exporter talks to the native print-job encoder through a wrapper whose type name and method names are unreadable strings. Calls such as acnz, acoa or acok say nothing about what they do, so nobody can follow the open, configure, generate and close sequence or check it against the encoder's own documentation. The file handle is also held in a wrapper struct that the encoder does not seem to need. I want the exporter, and the layer writer that reaches the encoder through it, to use descriptive names for each encoder operation, with no change in behaviour.

Today LayerFileExporter keeps an `encoder` field whose type has an unreadable name, and every call on it goes through names like acnz, acoa, acob, up to acor. The write path runs them in a fixed order: open with `fileHandle`, set the resin profile with `profileName`, the two custom settings and `LayerThickness`, pass `LayerCount`, pass the data path from `AppHost.BuildDataPath()`, pass `FilePath`, hand over the pinned STL buffer with its bounds and offsets, set `DisplayName`, then set `writeMode`. Each result is only logged, the open result to the console and the rest to the debug log. The finish path waits with `closeTimeout`, generates, closes and frees `pinnedModel`. WriteHeaderMapped loads a file and reads back the resin info, the compensation offsets and the print data before closing.

The problem is not the sequence but whether anyone can read it. By looking at what each call is given and what it returns, I can tell what it does: acoe takes a pointer, a length, min and max coordinates and X and Y offsets, so it sets the STL info and compensation; acoi takes a timeout, so it waits for completion; acog takes `writeMode`, whose default is 2 and which reads like a thread count. I will give the encoder type and each method a name that describes its operation, such as OpenDevice, SetResinRecord, SetInputFile, WaitForCompletion, GeneratePrintJob, CloseSession, LoadProject and ReadPrintData.

I am renaming and not putting a second adapter layer over the old names. An extra wrapper would leave the unclear names in place one level down and double the surface for the same calls. Renaming in place keeps one type and one set of names. `Encoder2()` still returns the encoder, only now with the new type. `fileHandle` becomes a plain `int`, and the reset in the initialisation path becomes `default(int)`, which is zero. That matches what the open call takes on the renamed type. I need to confirm that `default(FileHandle)` also stood for zero at the native boundary, so that the value passed does not change.

The order of calls, the arguments and the logging must stay the same. The log lines use StringTable lookups that I am not touching, so the messages stay the same too. Some existing behaviour is outside this task and I am leaving it as it is: the progress callback reports `LayerCount` of `LayerCount` before the wait, ReadPrintData still fills a `short` that is widened into `LayerCount`, and no result stops the sequence. Mixing any of those into a rename would make the change harder to review.

Other code has to follow. PinnedBufferWriter calls `EncodeLayer` through `Encoder2()`, and that becomes `GenerateLayers` with the same arguments: the index, the layer index, the pinned address, the buffer length and null. Anything else that names the old encoder type, the old method names or the FileHandle struct probably breaks at compile time. I still need to search the project for such uses, and check whether FileHandle is now unused.

Since the encoder is created directly in a field initialiser, a unit test with a fake is awkward. The most useful check is probably an end-to-end export and a header read-back on a known file. It should confirm that Title, LayerThickness, DisplayName, OffsetX, OffsetY, LayerCount, MaxHeight and ExtraCount come back as before, and that the debug log lists the same results in the same order. A build that compiles cleanly across the project confirms that no caller still uses an old name.